A timed missile fires its reactions, such as an explosion, on every physics step after its timer runs out, not just once. This can multiply effects and damage while the missile stays active. The reactions should fire exactly once per launch, and again after the missile is restarted.

Right now OnPhysicsStep adds dt to currentTime and checks currentTime >= time. The comparison stays true on every later step, so the loop that calls TryReact with a RaycastHit2D at transform.position runs again each tick until something disables or destroys the object. Whether a reaction despawns the missile probably varies, so I can't count on that to stop the repeats. I'll add a reacted flag. The check passes only while it is unset, and the flag gets set before the loop, so a reaction that somehow re-enters the step can't fire twice. I could instead clamp or reset currentTime, but then the missile would fire again periodically or the elapsed time would be lost. A one-shot flag says what I mean.

Start already resets currentTime to 0, so it also has to clear reacted. That way a pooled or restarted missile can react again. I should check whether OnEnable or the pooling path calls Start on reuse. A test should run several steps past time and assert each reaction fires once. After Start is called again, another full timeout should fire them once more.